The remoting proxies' property setters only accept values of one exact proxy class. Pblock wants an RIParamBlock2 and Pdef wants an RParamDef, and the same holds for Rollout, Map, Obj, Code and others. Any other object that carries a wrapped implementation makes the cast throw InvalidCastException, even when the object is perfectly usable. I want every wrapper that exposes its underlying implementation to be accepted by these setters. That way proxies can be mixed, subclassed or substituted freely across the remoting layer.

Right now each setter first marshals to the owning thread through InvokeRequired and Invoke. It then unwraps the value by casting it to the concrete proxy class, for example ((RIParamBlock2)value).Implementation or ((RParamDef)value).Implementation, and stores the result in Impl. The getters wrap a fresh proxy around whatever Impl returns, so the round trip works only for that one class. Anything else that legitimately carries an Implementation fails at the cast, before Impl is touched. That includes a subclass hierarchy that isn't rooted at the named class, or a proxy built elsewhere.

The fix is to unwrap through the shared interface instead of the concrete type: ((IImplementable)value).Implementation. The outer cast to IIParamBlock2 or IParamDef stays, so a value whose implementation is the wrong kind still fails loudly. I'm choosing this over adding type checks or per-class overloads because the pattern is repeated across many generated-style proxies. One uniform cast keeps them consistent. I'll make the same edit everywhere this pattern appears, not just in this file. I still need to confirm that IImplementable is visible in this namespace, and that every R* proxy implements it.

Null keeps mapping to null. A value that doesn't implement IImplementable still throws InvalidCastException. The doc comment that says each setter accepts only its matching proxy class becomes wrong and should be reworded. A test should set Pblock and Pdef from a non-R* IImplementable wrapper and check that Impl receives the inner object. It should also cover null, and a plain implementation lacking IImplementable, which should still throw.